In the inter-record test result code, the local variables that build the summary note are called `zz`. In one branch `zz` is a list of per-record statuses, and in the other it is the closing sentence of the note. The name says nothing in either place, so the note-building logic is harder to read and review. Give these locals names that say what they hold, with no change to the note text or the result.

The method builds a note after the inter-record test runs. When the parent records have mixed types, it walks `recordParents` with a 1-based index and builds a list of strings such as "Type-X (Pass)" or "Type-X (Fail)", using `passIdx` to decide. That list is joined with `GetCsvFromList(true)` into the "Results: …" ending, or the ending is "None passed" if `passIdx` is empty. When all records share `recType`, a string lists the passing instance indices or says "None passed". Both locals are called `zz`, and in the second branch it is a string, not a list, so the same meaningless name holds two different kinds of value. That is the readability problem.

I'm naming the list `recordStatuses` because it holds one status per record. I'm naming the second-branch string `ending`, the same name the first branch already uses for its closing sentence, so the two branches read alike. The new names must not clash with other locals in those scopes. `ending` is declared in each branch's own block, so that is fine. Only the declarations and their uses in the `Add` call and the interpolated strings change. The note text, the pass/fail logic and the choice of `mrtRes` stay as they are. Any existing tests that check the note strings should still pass unchanged, and no new test is needed beyond confirming the build.